Soft currencies collide across worlds. World 2's A resolves to the same resource as world 1's B, so per-world balances get mixed up, and a currency's world can't be recovered reliably. Each world needs its own distinct A/B/C set so that balances stay separate and the world ID can be read back from the resource type.

Right now SoftCurrencyStep is 1. GetActualSoftCurrency computes 100 + SoftCurrencyStep * (worldID - 1) + currencyId, where currencyId is the type mod 100, so world 1 uses 101–103 and world 2 starts at 102. That overlap is the bug. The inverse, ((type - 101) / SoftCurrencyStep) + 1, is also ambiguous under step 1: 103 could be world 3's A or world 1's C.

The fix is to set the step to the number of currencies per world, which is 3 (A, B, C). World 2's A then lands on 104 and world 3's A on 107. I'll keep the formula and only change the constant. Both GetActualSoftCurrency and the inverse already divide or multiply by SoftCurrencyStep, so they stay consistent. The comments quoting step-1 examples need updating.

One edge case is unchanged. Taking the type mod 100 on an already-shifted type gives a value above 3, so passing a world-2 type in again shifts it from its own offset. IsSoftCurrency's range and any declared ResourceType values probably need checking so they cover the wider span. A test should assert that world 2's A is 104, that world 3's A is 107, and that the inverse returns the right world for every A/B/C.